The calendar test for checked passes only proves that two items with the right subject, start, duration and body reached the device store. It never checks that they were stored as appointments. The first field of each store log line, which gives the item's kind and Oid, is dropped while the line is parsed. The test also does its own temp-file and environment-variable handling around the store log, which every other test that wants to see what the device saved would have to copy. The test should also confirm the stored items are appointments, with less plumbing.

Right now CheckedPassesBecomeAppointments makes a temp file, points DEVICE_STORE_LOG at it, starts the main form, opens the AOS menu and picks the first entry in ComboBox1. It then checks the first two items in LView1, noting their subitem texts, and clicks Button2. Afterwards it reads the log back. Each line is split on tabs, the first field is thrown away with Skip(1), and the remaining key=value pairs go into a dictionary. A Finally block clears the variable and deletes the file. The assertions cover Subject, Start shifted by TimeOffset from the UTC list, Duration in minutes and Body, but nothing says what sort of item was saved. A contact or task carrying those same properties would pass.

The information I need is already in the log: the leading field is the item's kind and Oid. The test discards it only because that field has no "key=" prefix and so doesn't fit the dictionary parsing. I don't want to add a special case in the test. Instead I'll move the whole log routine into the Ui test module as one function. It takes an action, runs it with the log variable set, and returns one dictionary per saved item. It prefixes each line with "Kind=" before splitting, so the first field becomes an ordinary entry under "Kind" and the parsing stays uniform. The Try/Finally moves with it, so the variable is cleared and the file deleted even if the action throws. The lines are read before the Finally runs, so returning from inside the Try is fine.

I could have kept the inline code and only dropped the Skip(1). But that leaves every future test that inspects device saves, such as ones around infrared sending or recurrence exceptions, rebuilding the same temp-file and environment dance. A shared helper that wraps the action is the smallest shape that stays correct, and it fits next to Start, Run, Ctl and Menu in Ui.

The test then becomes a call to that helper, with the UI steps as its action: start main, run the AOS form, check two rows, click, close and dispose the form, dispose main. The rows list is still captured from inside the closure, because the expected values come from whatever the list displayed. After the call, the existing count and property assertions stay as they are. I'm adding one assertion: that Kind starts with "Appointment " including the trailing space. That space separates the kind from the Oid, and I don't want to pin the Oid, since the device assigns it.

Edge cases in the parsing: values may contain "=" (a body could), so the value is taken as everything after the first "=", as before. A property name repeated on one line would make ToDictionary throw. That is acceptable, since it would mean the log format is broken. With the "Kind=" prefix, a first field containing "=" would still keep its full text as the value. An empty log gives an empty list, and the count assertion would catch it.

What the test should pin down is that exactly two items were saved, that both are appointments, and that their subject, local start time, duration and body match the two checked rows in order. The helper's cleanup should leave DEVICE_STORE_LOG unset for later tests regardless of outcome.